When a customer is selected, the product list shows the same product once for every position it appears on across that customer's documents. A product bought on three positions is listed three times. Each product should appear only once, still sorted by Nummer descending.

Right now the customer branch filters DokumentenListe by KundeID, then joins PositonenListe to those documents on DokumentID. It then joins ProduktListe to the positions, casting prod.ID to Guid? so it matches pos.ProduktID. Join yields one product per matching position, so the result has duplicates exactly as often as a product recurs. Positions with a null ProduktID already drop out, and the ordering by Nummer descending matches the else branch, so only the duplication is wrong.

The smallest fix is to add Distinct after the join. That relies on the repeated entries being the same object instances from ProduktListe. I think they are, since the selector returns prod unchanged, but equality on the product type probably still needs a look in case Equals is overridden oddly. The alternative of filtering ProduktListe with a Contains on the position ProduktIDs would also work, but it rewrites more than needed. I'll update the comment too. A test should pin down that a product on several positions of one customer shows up once, and that the order is unchanged.